When someone types a very large number of hours into the custom target box, setting the deadline fails instead of producing a clock. Any valid number of hours should give a deadline, with oversized values capped just short of the calendar's end, so the feature stays usable.

SetCustomTargetActiveTime converts the text in TextBoxCustomTargetActiveHours to a double and passes it straight to DateTime.Now.AddHours. If the sum runs past DateTime.MaxValue, AddHours throws, so TextBlockClock never gets its text and customTargetActiveTimer never starts. The fix is to clamp the hours to what is left before MaxValue, measured as (DateTime.MaxValue - DateTime.Now).TotalHours, less a 24-hour margin. That margin soaks up the time that passes between the two separate DateTime.Now reads and any rounding of the double, which makes the result land about a day before the end of the calendar. I will update the summary comment to say so. I prefer clamping in place over wrapping the call in a try/catch, because the user still gets a deadline.

The clamp only caps values from above. Non-numeric text still makes Convert.ToDouble throw as it does now. A large negative value is not handled either: Math.Min leaves it as it is. A test should check that "4" still gives now plus four hours. It should also check that a huge value such as 1e12 shows a date in the last day or so of year 9999 instead of throwing. Code elsewhere that reads the target time while the timer runs probably needs a look, to make sure it copes with a date that close to MaxValue.